The region info window no longer builds against the current game data classes. It still reads region and product members under names the data classes no longer provide: the smoking rate, tax, price, population, GDP per capita, the market-open date, the product and unlock-rank values, the cost type and the new-news flag. Until it reads the members those classes expose today, the window cannot compile, and the summary tab, the market-open date label, the required-rank check and the tab's New marker are all unavailable. It should show the same information as before.

This window fills the region summary in two nearly identical blocks. It sets the smoking rate and market share through GetColoredText_Rate_0_100, then formats tax, price, population and GDP per capita from GameConstData.dul.m_Const_lstRegions. Elsewhere it builds the "MARKET OPEN DATE" string from the saved region's year, month and day. It walks the region's product list to find the lowest non-zero unlock rank and compares that against the region's own unlock rank. It gates the open button on the first unlock cost type being HIGH, and it reads and writes a per-region news flag to drive the New marker. Every one of these reads except the market share goes through a member name the data classes no longer carry.

The cause is that the region and product data classes were reshaped. The saved region now holds its opening date as m_MarketInfo_OpenedFlag_Year_Time, m_MarketInfo_OpenedFlag_Month_Time and m_MarketInfo_OpenedFlag_Day_Time. The constant data is reached through GameConstData.dul. Companion files are being moved to dul and to the current product field names in the same way. The smoking rate now comes from GameLogic_lfRegion_LocalSmokingRate, and the news flag is IsNewConfirm. The constant region exposes Rate_MA_Power, MinHvestQualityInhave, Const_HC_Current, isSolarLightAddition, localSeedNum, localSeedStoreList, UnlockLv and LV_1_Cost_Type.

I will do a direct rename of each access and keep the window's logic, formatting and control flow exactly as they are. One alternative would be to put compatibility properties on the data classes under the old names. That would leave two names for every field and keep the drift alive, so I prefer to point this window straight at the current members, as the other windows are doing. The two duplicated summary blocks both need the same edits. I am not merging them here, because this change is about reaching the right data, not restructuring.

Several of the new names do not obviously describe what the label shows. It is unclear why isSolarLightAddition feeds "GDP per capita" or MinHvestQualityInhave feeds the price. I am keeping the format strings untouched ({0:F0} %, {0:F1} $, {0:n0}), so the types behind these members still need a look to make sure they format sensibly. Two spots need particular care. First, the product loop now compares ConstProduct.ID where it used an unlock rank. The comment says rank 0 means free and that PNum starts at 9999, so I should confirm that ID really carries the unlock rank. Otherwise the required-rank result changes. Second, the New check changes from comparing against eNewNotify.New to comparing against eNewNotify.Not_Confirm. Opening the summary still writes eNewNotify.Confirm, so I need to check that Not_Confirm is the value the save data uses for unseen news. If it is not, the marker either never lights or never clears.

Beyond this file, the companion files are already moving from GameUnity_ConstData and TheData to dul and dropping unused usings. Further files are changing as well. Other readers of the old region fields probably need the same treatment before the project compiles, and that still needs a check across the project.

Tests should pin down the visible output. For a region with known values, they should check that each summary label shows the expected formatted string and that the market-open date reads year-month-day from the saved fields. They should check that the required rank is the larger of the region's unlock level and the lowest non-zero product value, with a zero-valued product only marking a free item. Opening the summary should clear the New marker, and an unseen region should raise it.